The config-loading and logo code in the starter is hard to read because its names say the wrong thing. `GetConfigValue` calls its lookup argument `section` when it is really a key. The lines read from config.ini are named as if they were bytes, and the language list is just `tmp`. The image bytes are `tex`, and a `Rect` is named `sprite`. That makes it easy to misread the logo sizing code. I want the names to say what each thing is, with behaviour left exactly as it is, so the next person changing the config or logo code does not trip over them.

Right now `GetConfigValue(string[] lines, string section)` splits each line on '=' and, when the first part equals `section`, returns the second part. The file has no sections, only key=value lines such as `used_language` or `portal_logo`. So the parameter name points a reader toward INI section headers that the method never handles. Renaming it to `key` fits the summary comment, which already talks about "the first line whose key matches". The body stays the same.

In `LoadINI` the array from `BetterStreamingAssets.ReadAllLines` is called `bytesLN`, which sounds like raw bytes. I'll call it `configLines`. The `used_language` result is called `value`, and its comma split is `tmp`. Those become `usedLanguage` and `languages`, so the check that more than one entry sets `dataSession.bShowLangSwitch` reads as a statement about languages. I'm leaving `more_games` and `console` named as they are. They already say what they hold, and changing their casing is not the point here.

The logo blocks in `LoadINI` and `ShowJDlogo` are the worst. `tex` holds the bytes from `ReadAllBytes`, not a texture. `bytesTexture` is the actual `Texture2D`. `sprite` is a `Rect` that is passed into `Sprite.Create`. In `ShowJDlogo`, `rectTransform.sizeDelta = new Vector2(sprite.width, sprite.height)` looks like it reads a sprite's size, when it really reads the rect built from the texture's width and height. The new names are `imageBytes`, `texture` and `rect`. With them the sizeDelta line shows plainly that the logo box takes the loaded image's pixel size.

The `go` string only exists to build "[UI]/MasterCanvas/logo" through interpolation. I could lift it into a shared field, since both methods use the same path. But that adds a new member for a two-use literal, and this is a naming cleanup. Writing the full path inline in both `ProcessingScene.Default.Get` calls removes the misleading `go` name and keeps each method self-contained. I'm not merging the two near-identical logo blocks into one helper for the same reason: it would change structure, not just names.

On edge cases, nothing in the logic moves. A null `usedLanguage` still becomes an empty string before splitting, so there is one entry and no switcher. The 2×2 texture is still replaced by the real size when `LoadImage` succeeds. The documented behaviour of `GetConfigValue` also stays as it is: a value containing '=' is cut at it, and a key line with no '=' throws. That throw is worth fixing on its own, but doing it here would mix a behaviour change into a rename. The same helper, with the same `section` naming, probably exists in other classes. I'll rename those to `key` at the same time so the name means one thing across the project, and each copy still needs a check against its callers.

Because nothing but names changes, a test should pin behaviour before and after. `GetConfigValue` should return the text after the first '=' for a matching key, and return null when no line matches. A `used_language` of "en,fr" should set `bShowLangSwitch`, while "en" alone should not. In `ShowJDlogo`, on a camera aspect above 1.6, the logo's `sizeDelta` should equal the loaded texture's width and height.